Loading a saved game with armor or other gear equipped inflates the player's health. The gear's stat bonuses are applied again on top of saved health values that already include them, and this repeats on every reload. Loaded health should match exactly what was saved.

During load, the code calls TryGetKnapsack and then re-equips saved gear through the same runtime methods, PutOnArmor and PutOnWeapon, plus whatever sits between them. The existing comment says this deliberately applies the stat bonuses on top of the loaded health values. But the saved health was captured while that gear was equipped, so it already contains the bonuses. Re-equipping adds them a second time, and the error compounds with each save and reload cycle.

I still want the re-equip calls, because they set the slot icons and the knife damage. So I keep them and call PlayerLoad again after them, which overwrites the health fields with the saved values. The alternative is to skip the bonus inside the equip methods when loading, but that needs a flag threaded through runtime code. I still need to check that PlayerLoad only restores stats and does not reset the equipment or the knapsack. I also need to confirm that MaxHeathy is correct before SetInitHeathy runs. A test should save with armor on, reload several times, and assert that health and max health stay unchanged.